The grid Format() overrides in jalraDex give their column variables meaningless names such as c1, c2, c3, tl, tr, fg and fga. That makes it hard to see which column is which. Rename them after the column they hold, with no change in behaviour or column order.

In this Format() override, base.Format() runs first. Then three IntColumn objects are built with the keys "Subs", "Adds" and "Count" and the resources "grid.sub", "grid.add" and "grid.count". Each one goes through StyleColumn and Add, and AddTotalColumn() comes last. The locals are named c1, c2 and c3. Nothing is wrong at runtime, but a reader has to check the Key to learn what each variable is. The sibling grids are worse: names like tl, tr, fg and fga for Count, Min, Max and Average are actively misleading.

I'll name each variable after its Key, so subsColumn, addsColumn and countColumn here. I'll use the same scheme in the other grids, with countColumn, minColumn, maxColumn and avgColumn. The column order, keys, resources and the AddTotalColumn call stay exactly as they are. No test needs to change, but the existing grid rendering should produce identical columns afterwards.